Radial menu presets do not survive a round trip. When a preset is saved, its radial-menu layer can be left out of the file, because the writer drops a layer that matches the cached preset, and while the preset itself is being saved that comparison is against itself. Loading a preset can call back into the preset it is still loading. Copying preset bindings into a user config can crash when the target shift collection has no controller bindings yet. Saving and reloading a preset should give back the full preset, and copying it should not throw.

In Save, the helper builds the file path and writes configData with ConfigJSON_3_0.WriteBindingsToFile. Exceptions are caught and traced. The writer leaves out a radial-menu layer that equals the cached preset, and the cache is probably reached through OverlayPreset. So while the preset file itself is written, the layer is compared with the preset and dropped. On the load side, the helper creates a fresh _overlayPreset with XBUtils.CreateConfigData and reads the file into it before _loaded becomes true. Reading bindings pulls in the radial menu preset through CopyPresetBindingsToUserConfig, and that asks OverlayPreset again while _loaded is still false, so loading re-enters itself.

For Save, I clear the cache and mark it loaded just before writing, with _overlayPreset = null and _loaded = true. The writer then finds no preset to compare against and writes the layer whole. Setting _loaded matters: with the cache null and _loaded false, the writer's query would try to load the very file being written. I considered adding a parameter to the writer so it skips the comparison, but clearing the cache keeps the fix inside this class. If an exception is thrown, I set _overlayPreset ??= configData, so the cache is not left null and marked loaded. If the exception happens before the cache is cleared, ??= leaves the existing preset alone. How the success path refills the cache after a good write still needs a check.

For loading, I pass readRadialMenuPreset: false to ReadBindingsFromFile. The preset is the source of the copy, so it must not merge itself into itself. I still need to confirm that ConfigJSON_3_0 offers that parameter and that it defaults to the current behaviour for every other caller.

In the shift-collection copy, shiftXBBindingCollection.ControllerBindings ??= currently runs inside the foreach. But ControllerBindings.CreateOnDemand is read before the loop, so a null collection throws before the guard is ever reached. I move the guard ahead of that read. The unused reWASDCommon.IO using goes too.

Tests should check that a preset with a radial-menu layer, once saved and read back, still has that layer. They should check that loading OverlayPreset from a file finishes without re-entering itself. They should check that copying into a shift collection whose ControllerBindings is null does not throw and keeps the original CreateOnDemand value.